Exporting the annual 环年专科1 (HNZP1_1) query result to Excel fails on machines whose regional settings print dates with slashes. The timestamp in the file name then contains "/", which is not allowed in a Windows file name. Separately, the statistics query can run with an empty aggregate column list, which produces broken SQL and no results. This happens when the detail column list is already set but the summed one is not. Exports should work whatever the date format, and the query should always have both column lists before it runs.

The export branch builds a file name by appending DateTime.Now.ToString() to "环年专科1表查询结果". It replaces ":" with "-" and passes the name, along with Program.JBPath, to DataExchangeRules.exportDatatoexcel. Someone already saw that the time part holds colons, which Windows rejects in file names. The date part depends on the current culture, though. Under the common Chinese and US settings it prints as something like 2024/5/6, and each "/" is read as a directory separator. The export then points into folders that don't exist, or is rejected outright. So the problem shows up on ordinary user machines, not in odd cases.

The smallest fix that fits the code is to chain a second Replace that turns "/" into "-", next to the existing one. I could instead format the timestamp explicitly with a fixed pattern such as yyyy-MM-dd HH-mm-ss. That would make the name independent of culture altogether. But it would change how existing export names look, and other report screens probably build their names the same way, so I keep the current style and only strip the character that breaks paths. Other cultures may use "." or "-" as date separators, and both are already legal in file names, so this one extra replacement covers the failure people actually hit. Backslashes aren't produced by the standard date patterns I know of, so I don't handle them here.

The second problem is in the query method. It builds whereHC201 from comboBox行业.SelectedValue, with quotes escaped, and then checks whether sqlnone equals String.Empty. Only in that case does it fill both sqlsum and sqlnone with their column lists. sqlsum holds the aggregated columns (the sum(...) expressions and the IIF-guarded 执行率 ratio). sqlnone holds the per-row columns with Round(...,3). Because the guard tests only sqlnone, any path that sets sqlnone while sqlsum is still empty skips the whole block. The summary query then runs with nothing between SELECT and FROM. I haven't traced every place these fields are assigned. Another handler probably resets or fills them independently, and that still needs a look.

I'm widening the condition so the block also runs when sqlsum is empty. Filling both whenever either is missing keeps them consistent, and it reuses the defaults already in place instead of copying them elsewhere. One consequence is that a custom sqlnone gets overwritten with the default when only sqlsum was empty. Since both strings describe the same column set, I accept that. A fuller fix would set each field independently, but that would mean splitting a block that is meant to keep the two lists in step.

No other code changes are needed for either fix. The export still calls ConvertoExcel.DropTable afterwards, and the SQL text inside the defaults stays the same. I should check the sibling report forms, which likely use the same timestamp pattern, but that is outside this change.

For testing, I'd run the export under a culture whose short date uses "/", such as zh-CN or en-US. The test should confirm the created file name contains no "/" or ":" and that the file appears directly under Program.JBPath. For the query, it should set sqlnone to a non-empty value, leave sqlsum empty, and run the query. The test should then assert that the generated summary SQL contains the sum(HNZP1_101) column rather than an empty select list.